The generated GraphQL query builders in the QUAVEREL.GraphQlApiManager.Schema namespace do not compile, so the project does not build. The field methods that take optional include and skip directives are where it breaks, including those on SevSyncReportQueryBuilder, SqlcommandsSqltextQueryBuilder and the participant-rule and paged-edge builders. A few builder files have further problems: named arguments and using directives that no longer match the base query-builder library. I want every builder to compile again with no change to how it is called. Passing no directives, just include, just skip, or both should still produce the same query text.

Each With… method passes its two optional directives to WithScalarField or WithObjectField as an implicitly typed array, new[]{include, skip}. The include parameter is an IncludeDirective and skip is a SkipDirective. For an implicitly typed array, C# takes the element type only from the element types themselves. Neither of these types converts to the other. Even though they very probably share the GraphQlDirective base, the compiler finds no best type and rejects the array. The mistake is the same in every generated builder, so the fix has to go through all of them, not only SevSyncReportQueryBuilder.

My fix is to declare the array's element type as GraphQlDirective. I considered casting one element, for example (GraphQlDirective)include. That also compiles, but it reads oddly and is easy to miss the next time these methods are written. I also considered widening the method parameters or adding overloads. That would change the public surface just to fix an expression inside the method body. With an explicit element type, the signatures and call sites stay the same. I still need to confirm that the base class parameter accepts a GraphQlDirective array, probably as an enumerable of GraphQlDirective.

Null handling does not change. The array still always has two entries, and either or both can be null. The doc comment already says the base class must skip null entries. I should check the base class code so that a builder called without directives does not emit an empty or broken directive.

Other builder files fail for related reasons. In BufMessagePagedEdgeQueryBuilder, WithNode and WithFullTextHit pass the nested builder as subBuilder:, but WithObjectField is called with queryBuilder: in SevSyncReportQueryBuilder and SqlcommandsSqltextQueryBuilder. Those calls should use queryBuilder:. Some files still have using directives for GraphQL.Client.Abstractions or GraphQlClient.Core that are no longer needed, and those should go. A test should build one scalar field and one object field under four cases: no directives, include only, skip only, and both. It should check that the query text has the right @include and @skip parts and nothing extra when a directive is null.